The collect button picks its icon and computes its star level using the old CollectActionType names (None, Ax, Pickax, FishingRod). For bare hand, its level comes from the FishingRod refine value. The gathering action types are being renamed to Hand, Axe, Hoe, Pick and Fishing, and bare hand gets its own refine type. The button should show the right icon and bare-hand stars under the new names, consistent with the panel and bubble.

Right now UpdateDisplay switches on DisplayedData.collectType using None, Ax, Hoe, Pickax and FishingRod to choose among Info.Hand, Axe, Hoe, Pick and Fishing. The star logic treats None as bare hand. For that case it computes maxLevel as Math.Floor of RefineValue for RefineTypes.FishingRod plus one. It then looks up the CollectActInfo row with that Level and the same CollectAction. Once the enum is renamed to Hand, Axe, Pick and Fishing, the old names no longer match. Also, deriving the bare-hand cap from the fishing rod refine value makes it move with an unrelated tool's upgrades.

I only rename the case labels and the bare-hand check to the new members, and switch the refine lookup to RefineTypes.HandCollect. The floor-plus-one rule and the row lookup stay as they are, so this doesn't become a rework of the level math. The same rename needs to land in CollectButtonModel, InfoToolObj, CollectBubbleModel and HelpManualData, and the HandCollect switch needs to land in the first three. Otherwise button, panel and bubble will disagree on the bare-hand cap. The comment saying bare hand takes its level from FishingRod also needs updating. A test should check that a HandCollect value like 2.7 yields maxLevel 3, that changing the fishing refine value doesn't affect it, and that each action type maps to its sprite.